When a find-table request comes back with no table (a tid of zero or less), the player sees the "Find Table 0" toast, but the room list stays locked and cannot be used. The failed lookup should release the room lock so the player can pick a room again.

Today, when a response reaches FindTableProtocolHandler's OnRecv with tid <= 0, it logs an error, shows the "Find Table 0" toast and returns at once. The comment even says any room lock is left as it is. The lock was probably raised through LockAllRoom when the request was sent. On this path nothing releases it, so the rooms stay frozen after a failed search. The success paths, such as is_in_table > 0, probably unlock somewhere further along. I should check that before trusting it, but it doesn't change this fix.

The smallest correct fix is to dispatch LockAllRoom with false inside the early-return branch, just before returning. Doing it here keeps the unlock tied to the exact failure case and leaves the success flow alone. I also need to rewrite the comment so it says the lock is now released. A test should send a response with tid 0, and with a negative tid, and check that an unlock is dispatched along with the toast.